In the add handler of the labor dialog, the labor record is declared at the top of the method and only filled in inside the file-dialog block, then used after that block. This spreads its lifetime further than needed. Tighten the handler so the record exists only where it is built and saved. Behaviour must not change.

Right now ButtonAddClick declares the Labor variable at the top of the method, before the using block for the OpenFileDialog. If the user doesn't confirm with OK, the method returns early. Otherwise the Labor is created from the chosen FileName with Issued set to DateTime.Now, and it is passed to DatabaseInterface.Add with DatabaseObjectTypeEnum.Labor once the using block has ended. The early declaration exists only so the variable is still in reach after the block. That makes a reader look for other assignments and keeps a half-initialised name around for no reason.

I'll declare and initialise the labor at its point of creation and call DatabaseInterface.Add right after it, inside the using block. UpdateData stays outside. The one real difference is that the dialog is disposed after the database call rather than before it. Only FileName is read from the dialog, and it is read before disposal either way, so the saved record comes out the same. A test should confirm two things: cancelling adds nothing, and choosing a file adds one Labor carrying that path.